Pausing while an ability is active can throw: the pause handler always tries to update a skill icon, even when the ability has no icon slot or no icon listener exists. Separately, AddRushFinn's two extra seconds don't fully apply, so its tracked duration stays inconsistent. Both should behave reliably.

OnPauseState calls StageInGame.SetSkillIconAmount_Handler(abilityIndex, 1) unconditionally. If the handler is a delegate that has no subscribers, invoking it throws a null reference. If abilityIndex is negative, there is probably no icon slot to fill, and the UI side would get a bogus index. I'm guarding the call so it only runs when abilityIndex > -1 and the handler is non-null. I use ReferenceEquals for the null check to match a plain reference test. The cooldown logic below the guard stays as it is, so pausing still advances cool time.

In the AddRushFinn branch, SetExecutionTime(executeTimeValue + 2) sets the execution time, but the local excutingTime field probably stays at the old value. I'm assigning excutingTime = executeTimeValue + 2 before the call so both agree. I still need to check what SetExecutionTime does internally, and whether other branches need the same treatment. A test should pause with abilityIndex = -1 and with no handler subscribed and expect no exception. It should also check that excutingTime equals the set duration plus 2 for AddRushFinn.